In the part grid, pressing Space on a tick cell leaves the tick as it was. The grid treats the Space press as a click too, so the tick is turned over once for the key and turned back by the click. Space should flip a tick exactly once and a mouse click should still flip it, so that keyboard users can pick parts.

Right now m_dgvPart_CellClick is hooked to CellClick and turns over the tick in the cell that was clicked. The grid also has a KeyDown handler, m_dgvPart_KeyDown, which probably handles Space and flips the tick. The DataGridView raises CellClick for Space as well as for the mouse. So one Space press runs both handlers, and the tick ends where it began. The fix is to make the click handler answer only to real mouse clicks. I hook it to CellMouseClick and change its parameter to DataGridViewCellMouseEventArgs. That type still gives RowIndex and ColumnIndex, so the body can stay as it is. I could instead drop the Space handling from KeyDown and let CellClick do the work. But keyboard handling belongs in KeyDown, and CellClick firing for keys is a grid quirk that I would rather not rely on. I also update the handler's summary comment to say this.

The UI test helper raises OnCellClick to simulate a single click. That call would no longer reach the handler, so it must raise OnCellMouseClick with a left-button MouseEventArgs. Double-click stays on OnCellDoubleClick. A test should check that one simulated mouse click flips a tick once. A test should also check that Space through KeyDown flips it once and does not undo it.